The report forms in the Rpt module still build their labels (lbtrans, labelEx1, labelEx2) from the old Renbenor ExControls LabelEx. Labels across the client are moving to the shared LabelEx in EVMETOR.Win.Controls, and price-grant settings come from EVMETOR.ExControls. This form should use the shared label so it matches the other screens and keeps compiling as the old controls are retired.

Right now InitializeComponent creates lbtrans, labelEx2 and labelEx1 as EVMETOR.Renbenor.ExControls.LabelEx, passing this.components. Other controls on the form stay with Renbenor ExControls, namely cbbTransNo as ComboBoxEx and txtRate as TextBoxEx. The sibling report form in the same namespace gets the same label swap, so I am repointing these three constructors to EVMETOR.Win.Controls.LabelEx and leaving everything else as it is. I am also adding file-level aliases so LabelEx resolves to the Win.Controls type and PriceGrantType resolves to EVMETOR.ExControls.PriceGrantType. The aliases should stop those names from resolving ambiguously wherever the form uses them without a namespace.

The field declarations for these labels probably live in this file or its designer partial, and they need to change to the same type, or the assignments will not compile. I still need to check that. I also need to check that the new LabelEx takes an IContainer constructor and exposes the properties the designer sets. A test only has to build the form and open it, checking that the labels still render and the query runs.